The `FormCtrlItemType` members are named inconsistently across the form-control screens. The same item appears as `XSectionArea` in one place and `XSecArea` in another, and two-point distance appears as `TwoPointDistance` or `Twopoints`. Slope length is just `Slope`. The names should be unified so they line up with `FormCtrlType` (`XSectArea`, `TwoPoint`) and read clearly. That makes the switch mappings easier to audit and keeps call sites from drifting apart.

In this file the control-item dialog switches on `m_ItemType`. `FormCtrlItemType.Slope` (法長) sits with NONE, Thickness and Width. `FormCtrlItemType.XSectionArea` sits with Height and KousakubutsuStop. The same two names fill slots 0 and 4 of the `targetType` array. Other dialogs use `XSecArea` and `Twopoints` for the same concepts, and a neighbouring mapping uses `TwoPointDistance`. That mapping translates into `FormCtrlType.Slope`, `FormCtrlType.XSectArea` and `FormCtrlType.TwoPoint`. So the enum has drifted: readers have to check that four spellings mean two items. I am settling on `SlopeLength`, `XSectArea` and `TwoPoint`. The last two match `FormCtrlType` directly. `SlopeLength` also states the 法長 meaning rather than a bare slope. I am not adding aliases or duplicate values.

The rename itself goes in the enum declaration. Every reference in the other dialogs and the list/record view code has to move with it. A missed reference should fail to compile, unless the old names survive in the enum, so I need to check that. One risk is any place where the enum is stored or parsed by name, such as `ToString`, `Enum.Parse` or saved settings. That probably still needs a look, because renaming would break old data there. The array order and switch grouping here stay exactly as they are, so behaviour is unchanged. A test should pin down that each `FormCtrlItemType` still maps to the same `FormCtrlType` as before.